The test covering the item master's flavour window also checks that the invoice's flavour pick window (frmSelectFlavor) offers the saved flavours. That check is not what this test is about, and it ties the test to a separate window. The test should cover only the flavour window: saving the grid afresh each time, skipping a blank row, and showing the flavours again when reopened.

Right now the test saves flavours twice through the product's flavour window. The first save is "Mango" and "Vanilla", the second is "Vanilla" and "Lime". After each save it reads back what the window shows. Then it builds a bare DataGridView and opens frmSelectFlavor on it, passing the product's ID and name and true. It collects the non-new rows' PFlavor cells and asserts that they equal the second result. That last part tests a different window and leans on that window's constructor signature and the dgvPSFlavor grid. If the invoice-side pick is worth pinning down, it probably belongs in a test of its own, not in this one.

So I narrow the test to the flavour window. I rename it to AProductsFlavoursAreSavedFromItsFlavourWindowAndShownAgain and trim the comment so it matches. I drop the picked variable, the invoice grid and frmSelectFlavor setup, and the assertion that compared against picked. The two remaining assertions stay as they are, and they still pin down the points that matter. The grid is saved afresh, so the second read shows only Vanilla and Lime and does not keep Mango. The order is kept, and the blank row is skipped. No other files need changing.